When the update check at start finds a newer version and the user agrees to upgrade, Phone Disk should close and open the upgrade page in the browser. Today it keeps running, and no test covers this path. The start tests cannot reach the vendor's update page, and the harness only notes what Explorer was asked to open, not the browser. The test harness needs a way to make the update check see a chosen version without real network access, and to note the browser's URL the same way it notes Explorer's, so the start-up upgrade path can be tested end to end.

The static constructor of App writes one shell script, explorer.exe, into a private bin folder. The script appends its arguments to a file called opened, and the folder goes first on PATH, so Opened() can report what the program asked Explorer to show. Opening a web page on this platform probably goes through xdg-open rather than explorer.exe, so the upgrade URL is never noted. I'll write the same script under both names in a loop, so the stubs cannot drift apart.

The harder part is the update check. The form calls checkUrlForUpdate on URL_UPGRADE_PAGE, a vendor address that a test must not depend on. I could make the URL injectable, but that changes the program only to suit the tests. Instead I'll give the harness a helper that sets WebRequest.DefaultWebProxy to a TcpListener on the loopback address. The helper binds port 0 so the OS picks a free port. Every request then reaches that listener, whatever the host. A background thread accepts each client, reads header lines until the blank one, and sends an HTTP/1.0 200 reply whose body is the given version and a newline, with a matching Content-Length. The action runs inside try/finally, which restores the old proxy and stops the server. Stopping makes AcceptTcpClient throw, and the thread swallows that, so the loop ends quietly. Content-Length counts characters, which is right only for ASCII versions such as "99.0". I still need to check that the updater uses WebRequest or WebClient, so that it honours the default proxy.

On the program side, Application.Exit in the constructor does nothing, because the message loop has not started yet. So the form still needs to close itself once it is shown, and set closeFromMenu so that closing is not treated as a hide. The rest of the constructor still runs, so the registry work after it must tolerate that.

The start test should wrap App.Start in this helper with "99.0" and answer the upgrade question with Yes. It should then assert two things: the form ends up disposed, and Opened() contains the upgrade.php URL. Both checks need polling through App.Pump, because the close and the browser launch happen after start returns.